Two data-access methods fail in edge cases. When the vehicle collection holds a null entry, the depot lookup throws instead of skipping it. On a fresh database, `GetStarRatingSettings` can query its table before that table exists. Both should return normally instead of failing.

The depot lookup projects `vehicle.Select(x => x.DepotId)`. A null element in `vehicle` makes that projection throw a null reference once the loop reaches that element. A vehicle with a null `DepotId` is already handled: it is looked up and matches no row. Only a null vehicle breaks the flow, so I filter null vehicles out before projecting. Null `DepotId` values still pass through, which keeps the existing behaviour and its comment accurate.

In `GetStarRatingSettings`, `CreateTableAsync<StarRatingSetting>()` is started but never awaited. On a new database the `LIMIT 1` query can therefore run before the table exists. The method is synchronous and returns a `List`, so making it async would ripple into its callers. Blocking with `.Wait()` is the smaller fix. It may deserve a later look for deadlock risk if this method is called from a UI context. Two tests should cover this: a vehicle list containing null yields no exception, and reading star-rating settings on an empty database returns an empty list.